In the 3D cockpit, the right armrest stick's forward/back axis works backwards. Pushing it forward should act like pressing the F key, but today it sends the opposite sign on the axis PilotCockpitUI relays alongside keys and the on-screen joystick. Players on a gamepad therefore get the reverse of what the keyboard gives for the same gesture. Forward on the right stick should produce the same direction as F. The cockpit arrangement test should also show that a half-forward push is relayed with the expected value, so the inversion cannot come back unnoticed.

PilotCockpitUI turns each armrest axis into an integer percentage: armrestRotation and armrestVertical from the left stick, and armrestRotationRight and armrestHorizontal from the right stick's x and y. Each is simply (int)(axis*100). The comment next to them says that, per axis, a stick value wins over the joystick or key value when its magnitude is larger. For the right stick's y this keeps the raw sign. Forward, positive y, comes out positive, while the F key drives the same channel the other way. With F as the reference, the armrest value is inverted.

The smallest fix is to negate only armrestHorizontal when it is computed. Flipping the channel further downstream would also change the F key and the on-screen joystick, which already behave correctly. Negating after the int cast equals truncating the negated product, since the cast truncates toward zero. Rest stays 0, and small deflections do not shift by one. The magnitude comparison still works as before, because the negated value keeps the same size.

The arrangement scenario needs real stick input in the "3d" step. After the w key is held and released, I switch to the gamepad, push the right stick to 0 0.5, and wait 0.3 s, which is longer than the 0.1 s relay period, so at least one message goes out. Then I put the stick back to 0 0 before the joystick drag. Otherwise a stick value of 50 could still be competing when the drag happens, and that could disturb the existing inputDisk and yaw assertions. I also update the comment on PilotCockpitUiFliesAndSwitches to mention the right armrest stick and that forward counts as F.

The test should pin the exact payload: yaw 0, pitch 0, roll 0, gaz -50, ut 1, isForGimbal 0. That value appears only with the corrected sign and the expected axis routing. If the sign flips back, the test should fail. It should also fail if the stick lands in the wrong field. The existing roll -100, yaw 50 and inputDisk assertions should keep passing unchanged. That shows resetting the stick left the rest of the sequence undisturbed.